In the compiled EF Core model, two list-of-strings properties on this entity are stored through ListStringConverter, but change tracking does not handle them properly. When code adds, removes or edits items in one of these lists on a tracked entity, the change is probably not detected, so SaveChanges does not persist it. The lists should be compared by their contents, and tracked snapshots should be independent copies, so that in-place edits to either list are reliably detected and saved.

In the optimized runtime model, both list properties are registered with AddProperty using a ValueConverter (ListStringConverter) and no value comparer. Without an explicit comparer, EF probably falls back to default equality for List<string>, which is reference equality. The snapshot taken at load time then points to the same list instance the entity holds. If someone mutates that list in place, the current value and the snapshot are still the same object. EF sees no change, and the update is quietly dropped. Only replacing the whole list would show up.

The fix is to pass a ValueComparer<List<string>> to both AddProperty calls. Its equality check uses SequenceEqual. Its hash combines the hashes of the elements in order with HashCode.Combine. Its snapshot function copies the list with ToList. Since both properties need the same comparer, I'll put it in one private static helper so the two never drift apart. Each call builds a fresh instance, which is cheap and only happens once, when the model is built. The comparer has to handle nulls: two null lists are equal, null against a non-null list is unequal, a null list hashes to 0, and a null list snapshots to null. Null elements inside a list also hash to 0, so they can't throw. This file needs using directives for System, System.Linq and Microsoft.EntityFrameworkCore.ChangeTracking.

If a non-compiled model configuration exists, it probably needs the same comparer so the two paths behave the same; that still needs a look. A test should load an entity, add an item to one of the lists in place, save, and confirm the change is persisted. It should do the same for the second list. It should also confirm that an unchanged list produces no update, and that setting a list to null, or from null to a value, is detected.